The PublishOption member used for the default "replace the existing document" behaviour when publishing a live report or a static data copy to SharePoint is misnamed as OVERRIDE. It means overwrite. The name should say so, so that the publish options read correctly and are not mistaken for an override of settings.

In the recalculate handler, publishing a live report starts from PublishOption.OVERRIDE and switches to the value from WebUtils.GetPublishOption only when versioning is enabled for that report. The static data copy path follows the same pattern. The behaviour is right, but the member name is wrong: the default replaces the existing file in SharePoint, which is an overwrite. I am renaming the enum member itself rather than adding an alias next to it. An alias would leave two names for one value and keep the misleading name around.

Renaming an enum member breaks every reference at compile time, which helps me here. I still need to check a few places. WebUtils.GetPublishOption and anything that maps the version type to an option probably use it. So does the publishing code that branches on the option. I should also look for anything that persists or parses the member by name, such as config strings or Enum.Parse calls, because the compiler will not catch those. A test should pin down that a non-versioned live report and a non-versioned data copy are both published with OVERWRITE.